When a stock entry is recorded on the product entry screen, a profit margin typed with a decimal comma, such as "50,5", loses its decimals when it is saved. The stock figure the entry screen shows is also not the product's real current stock, so it can disagree with what the rest of the program reports. After an entry, the new cost, margin and sale price should be visible straight away to the next entry, to the product register and to the PDV. Wrong margins and stale figures lead to wrong prices and wrong stock counts.

The entry save writes porcentagem straight from txtmarginlucro.Text. With a Brazilian-format value like "50,5", the column does not receive a plain dot decimal, so the decimals are lost. The product register's insert and edit paths and alteracusto in the product class have the same problem. The fix is to turn the comma into a dot before escaping, the same Replace(…, ",", ".") already used for preco and valorvenda. It must go in the entry update and at every other place porcentagem is written, so a margin comes out the same whichever screen saves it.

The stock display is a second, separate issue. levantaestoque sums qtdcomprada over entradaprodutosestoque. That is a running purchase total, not the stock. Sales and edits move qtdatu and not that sum. I'll read qtdatu from produtos instead, which is the column the save updates and which the comment says estoque_atual and the edit panel read. The existing IsDBNull branch still applies and shows 0 when qtdatu is NULL. One edge case: Rows(0) assumes the product exists, which the SUM query did not need since SUM always returns a row, but TextBox2 holds a chosen id.

On ordering, alteracusto reads the margin from produtosuper, so Form1.carregacadproduto() has to run before it, or it prices with a stale margin. After the save I also call Form1.atucadproduto() next to chamaatualizaentradaestoque(), so the register and the next entry see the new cost and price. The product insert should also set M_valor to the unit cost, so the opening entry row carries valor like any other entry. Tests should check that "50,5" is stored as 50.5 both on insert and after an edit that shows "50,50", and that the opening entry's valor equals the unit cost.